The boolean parameter of `CameraManager.ZoomToDefaults` is named `animate`, which reads like a verb and does not match the boolean naming convention used elsewhere. Call sites and readers would be clearer if the parameter were named as a predicate. Behaviour must stay exactly the same.

Right now `ZoomToDefaults(bool animate)` builds a `CameraPosition` from the stored defaults and turns it into a `CameraUpdate`. If `animate` is true it calls `_map.AnimateCamera`; otherwise it takes the else branch. The only problem is the name. A bool named like a verb reads as an action rather than a state, and that breaks with predicate-style boolean names, so I'll rename it to `isAnimated`. That covers the signature and its one use in the `if`. I won't change the method name or turn the flag into an enum or separate methods, because that would widen the change past a naming cleanup.

Positional callers won't notice. Any caller that passes the argument by name, as `animate:`, will stop compiling, so I need to search the project for those. The other files in this change probably apply the same convention to parameters there. No behaviour changes, so the existing tests only need to keep showing that true animates and false does not.